Two faults need fixing. A power computed in the output base can get a result buffer sized for the input base, so it may be too small when the bases differ. And CHDIR gets a directory argument with a stray leading character, so it targets the wrong path.

In the power routine, jSI is set to 1 in MultiID.baseO, and MultiID.PowMBSI then writes the power into jSI2. jSI2's capacity is 2 plus f times Math.Log10 of a base, divided by MultiID.muDMax. The base used there is MultiID.baseI, but the digits produced are in baseO. When baseO is larger than baseI, the size grows with the logarithm of the base, so the allocation can fall short. I switch the logarithm to baseO so the size matches the base actually written. A test should raise a number to a large power with baseO much larger than baseI and check the full result, with no truncation or overrun.

In the CHDIR-style handling, d1 is built from Common.nList[Common.comI].Nm.Substring(5). This is one character short of the real argument start, so a leading character stays in the quoted path. The fix is to skip six characters. I still need to check that every command that reaches this branch (name tested against "CHDIR", and probably siblings) has the same prefix length. If not, a fixed offset is wrong for some of them. A test should confirm that CHDIR to a known directory changes into exactly that directory. The comI == 0 path is unchanged.